On the autopay review screen, tapping Schedule navigates straight to the confirmation screen, and the plan is sent to the server only from there. If the server refuses the plan, for example because the amount is over its limit, the user is already past the review. Validation errors on the review also show no specific text. The review should send the plan itself and only move on when the server accepts it. On refusal it should stay open and show the server's reason. The email and terms fields should show proper error messages.

Right now the review's schedule handler calls UpdateConfirmationViewModelData and then fires off navigation to AutoPayConfirmationViewModel. That confirmation screen sends the request from its InternalPayAccount override, which builds it from its own fields. So a refusal is only discovered after the review has been left. I'll move the send into the review and run it before navigating, through TryExecutePendingRequestAsync. When that returns false I return early, the screen stays open, and the notification carries the reason. To build the request from the review, GetAutopayRequest on the confirmation becomes an internal static that takes the ConfirmationAutoPaymentParameter. The InternalPayAccount override then goes away. Whatever the base class now does on confirm still needs a look so the plan isn't sent twice. The request still reads the payment method without null checks, so the send has to come after UpdateConfirmationViewModelData fills in _data.

Separately, the validation rules get explicit messages. IsCheckedRule uses the terms-and-conditions text. IsRequiredRule on email uses the required text. EmailRule and MaxLengthRule(50) both use the invalid-email text.

A test should pin down several things. Scheduling with empty fields surfaces both messages. A valid plan reaches the confirmation screen. A plan whose amount the server rejects with a 400 keeps the review open and sends no navigation. The test needs a notification provider registered for that.